On the inward trip history screen, the tax list follows the party's state type only when the party is chosen from the transporter list. When the party comes from the outward trip picker or from loading an existing trip, the tax list stays as it was. An INTER party can then be left without IGST choices. The tax list should always match whichever party is in the box, and the picked vehicle's type should carry over too.

Right now, statetype is set and BINDTAX is called only in the two places that handle the transporter list: the first row taken when the list is confirmed, and the current row on a keypress. Both read cell 6 of dgvTransporterList. The outward trip picker and a trip loaded in modify mode only write txtVEHPROID, so the taxes never change. Patching each of these callers would mean repeating the lookup every time. Hooking txtVEHPROID_TextChanged covers every path at once, including ones added later. So I'll add a PARTYSTATETYPE method that queries PCSNP_PARTYMASTER by the id, with StateType defaulting to INTRA when it is null, and rebind the taxes. The grid-based assignments then go away.

When the id is unknown or only partly typed, no row comes back, so the current list stays. The method closes con in finally, like the methods around it. The picker should also set cmbVEHICLETYPE from TH_VehicleType. The tests should check three things. Picking an INTER outward trip should offer IGST18 and an INTRA one should not. Saving should keep IGST18 and TRUCK. Loading an INTER trip for modify should also bring in IGST18.